The add-event screen's scan prompt does not build: its call to the OK/Cancel message box uses an argument name that doesn't exist and leaves out the cancel action. The screen should compile and ask the user to insert a page, starting the scan only after they press OK.

Right now `CustomMessageBoxOKCancel.Show` requires `OkAction` and `CancelAction`, with no defaults. This screen calls it as `action: ScanAction`, which matches no parameter and supplies no cancel action, so the call cannot bind. The file also carries `using static Common.MessageCodes`, which I believe is unused here and probably no longer resolves. I'm dropping that import, as in the sibling AddEvent files.

I could just pass `ScanAction` by position, as the other scan screen does. But the cancel action would still be required, and a bare `false, ScanAction` hides which callback it is. Instead I'm making the `Show` parameters camelCase and optional, with `isError = false` and both actions defaulting to null. Then this call becomes `okAction: ScanAction`. `CustomMessageBox.Show` gets the same `isError` default.

Edge cases:
- With a null cancel action, `SetMessage` must accept it. I still need to check that it only invokes the action when it is non-null.
- Any other caller that uses the old PascalCase named arguments needs a look.

A test should pin down two things: pressing OK runs `ScanAction`, and Cancel closes the box without scanning or throwing.